The data-layer factory names its accessors with a "Create" prefix, as in CreateTrolleyOrientation, CreateTrolleyCalibration and CreateTarget, even when they are called with a stored id to load an existing record. Code that lazily loads a point's orientation, calibration or target reads as if it were making new records, which confuses anyone maintaining the point, mast and profiler classes. The factory's accessors should use one naming style that doesn't suggest creation, and every caller should follow it. Behaviour should stay exactly the same: the same loads, the same caching and the same copies.

In SqlVorsysPoint the factory is reached through m_dbObj.Factory. The lazy getters for the trolley orientation and the target ask it for an object by the stored id on first access and cache the result in TrolleyOrientationValue and TargetValue. The nearby comment says these two have no zero-id guard and ask the factory even for id 0. The calibration getter is different: it only asks when m_trolleyCalibration is null and m_calibrationId is not 0. The three copy/init paths later in the class call the parameterless overloads to get a fresh orientation and target, then Init them from the source. The comment there notes that the calibration passed in is used as is and not duplicated.

The problem is only naming. One "Create" name covers two things: looking up a record by id, and handing out a new blank instance. I'm renaming the factory's methods to a Get prefix and updating callers. I considered keeping the old names as forwarding aliases, but two names for the same operation across the data layer would recreate the ambiguity. A straight rename lets the compiler find every stale call. The Get name is a little loose for the parameterless overload, which still returns a new object meant to be Init-ed. I'm keeping it so that each overload pair shares one name. The id-0 asymmetry between orientation/target and calibration stays as it is. This is a rename, and quietly adding guards would change behaviour.

The rename has to reach the factory declaration and its implementations, probably an interface plus the SQL- and ADO-backed factories. That still needs a check. It also has to reach every consumer, including SurveyPoint and TrackMast for trolley, tribrach, orientation and calibration, and ProfilerPointAdapter, which also uses the profiler and trolley overloads. Once the build passes with the old names gone, nothing is left behind. The mast-field class that is being added alongside should use the new names from the start.

Tests should pin the behaviour that must not move. The orientation and target getters return an object loaded for the stored id, and the same instance on a second access. The calibration getter returns null without a lookup when the id is 0. The copy paths produce orientation and target objects that are distinct from the source's but carry equal values. The calibration in a copy should be the same reference that was passed in.